This form no longer builds against the shared option enums it uses. The stock-unit picker opened from the expenses grid passes a show-mode value that the show-mode enum probably no longer offers. The item, fixed-asset and service edit forms are opened with an action-type value that is probably no longer defined either. The wanted outcome is that the form compiles again and behaves as before. Picking a stock unit should still open the picker for the current row's unit. Editing an item, fixed asset or service should still open in update mode and refresh the row when the user confirms with OK.

Right now the grid handler builds FormStockUnits with OAFormShowModeENUM.forGetValue and hands it the row's OA_StockUnitsID. The item-type switch builds FormItemsUpdate, FormFixedAssetsUpdate (through an int cast) and FormServiceUpdate, each with ActionTypeENUM.Update. The sibling forms I am touching use other legacy names: ListSelect, Manual, ShowEscButton, ShowNullButton, SelectUseOKCancel, NotNewRec and FormLoading. So the likely cause is that the enums now define a smaller set of members, probably ShowDialog and Show for the show mode and ActionType_Update for editing. I need to confirm that against the enum definitions before relying on it.

The fix is to map each call site to the member that matches how the form is actually used. I do not want to reintroduce the old names as aliases. A window that is shown modally and returns a value gets ShowDialog. An owned, modeless window that answers through an event gets Show. I have to check how fsu is displayed further down to confirm ShowDialog fits the stock-unit picker. For the three edit forms, ActionType_Update keeps their meaning, since each is opened modally and SetItemProperties runs only on DialogResult.OK. The qualified and unqualified forms of ActionTypeENUM stay as they are, and so does the int cast for the fixed-asset form.

The risk is behavioural. forGetValue may have told FormStockUnits to run in a selection mode that ShowDialog might not imply. I need to check that the picker still hands back the chosen unit and writes it into the row. A test should pin down two things. First, the project compiles. Second, choosing a stock unit updates the row's OA_StockUnitsID, and each edit form opens an existing record, not a new one, then refreshes the row only on OK. Other files that use the old member names need the same treatment.